This file still imports the old CalroVex.Thermal.Mercury.InstrumentMercury namespaces and several InstrumentSupport node sub-namespaces. Those no longer match where the instrument and node types live, so the file does not build cleanly. Its imports should point at the current namespaces so it compiles alongside the rest of the reorganisation.

The file's using block pulls in CalroVex.Thermal.Mercury.InstrumentMercury, its Nodes namespace, and Nodes.ISignalNode. It also pulls in the InstrumentSupport.Nodes and Nodes.ICalibration namespaces. Elsewhere in this reorganisation the instrument and node types are referenced through CalroVex.InstrumentMercury and CalroVex.InstrumentMercury.Nodes. Other files drop their Thermal.Mercury.InstrumentMercury imports the same way, so these old paths probably no longer resolve or no longer hold these types. I will point the imports at CalroVex.InstrumentMercury and its Nodes namespace. I will keep CalroVex.Thermal.Mercury.InstrumentSupport and the InstrumentService alias, because IMercuryInstrument is still used through that alias.

I could try to fix types one at a time with fully qualified names. Swapping the namespace imports is simpler and matches the other files. My edit ends up with CalroVex.InstrumentMercury.Nodes imported twice. I should dedupe that, since the compiler probably warns about a duplicate using. The build itself is the test: every signal, node and calibration type the file uses must still resolve, and I need to check that none of them lived only in the dropped InstrumentSupport sub-namespaces.